Removing the current row from a data grid is hand-written as a direct row removal in many forms: Expenses, Payments, Cheque, Receipts, Purchase, Journal and others. Any fix to how a row is removed has to be repeated in every copy. Grid row removal should behave the same everywhere and be changeable in one place.

In Expenses, the detail grid's delete handler calls grdExpDetails.Rows.Remove on the current row. It skips the uncommitted new row. Separately, when Save mode is active, grdPayment's current row is removed before a settlement is re-added. The same direct Rows.Remove(CurrentRow) call appears across many other forms, sometimes on bound grids followed by AcceptChanges on the table. Any future handling, such as guarding against a missing current row, would have to be patched at each site. I'm routing every one of these through a single shared routine, RemoveRowInGrd. It takes the row and has to be reachable from every form, probably from a shared module.

I keep each caller's own IsNewRow checks and AcceptChanges calls where they are. That way the helper only replaces the removal itself, and callers behave as before. A test should confirm three things:
- Deleting a detail line in Expenses still removes exactly that row.
- The new-row placeholder is never touched.
- Editing a payment in Save mode still replaces the row rather than duplicating it.